In the stock entry screen (FormEntradaAlAlmacen), when I add an article line to a new entry, press Borrar on it and then save, the line is stored anyway and the article gains a warehouse record and stock. Borrar only takes effect on lines that were saved earlier. A line the user deleted before saving should never reach the warehouse, so that stock reflects only what was actually entered. The UI test for stock entries should also cover this case, and cleanup should leave nothing behind for any article the test creates.

The save routine walks over _model.LineasDeLaEntradaAlAlmacen. Its comment says the Borrar flag is only checked for lines that already have a stored record. Any line where HasBeenPersisted() is false goes straight into the creation branch. That branch assigns a fresh IdArticuloAlmacen and stores it, whatever Borrar says. So a line the user adds with Agregar and then marks with Borrar before the first Guardar still ends up as a warehouse record.

The fix belongs at the top of that loop. A line that has not been persisted and is marked Borrar should be skipped, so no id is generated and nothing is written. I could instead have the Borrar button drop the line from the model when it was never saved. But the loop already treats Borrar as the deletion signal for persisted lines, and the button probably just sets that flag. Honouring the flag in the one place that writes keeps the behaviour uniform. It also avoids touching the grid binding. Persisted lines keep their current path: removed when marked, changed otherwise.

I also want to change the timer tick handler that notifies FormArticulos. It currently disables the field _timerAlAsignarArticuloDesdeFormArticulosAñadirloALasEntradasAlAlmacen. The comment promises one message per call to MostrarFormArticulos. Disabling the timer that actually raised the tick, through the sender, keeps that promise even if the field does not point to the ticking instance. That could happen if a new timer is set up on each call, which I still need to confirm. With the test now opening the article list three times in one form session, a stray timer that keeps firing would re-send the message and could add extra lines.

For the test, I'm extending AStockEntryIsStoredAndASecondEntryOfTheSameArticleAddsToItsStock instead of writing a new one. It already drives the whole flow: Nuevo, employee, date, picking the article through FormArticulos, setting the quantity, and Guardar. I'll add a second article, borrado, and make the loop run over pairs of article and quantity. The first two entries put 5 and 3 on articulo. The third picks borrado with 2, clicks simpleButtonBorrar, and then saves.

The assertions must pin down both effects. articulo's single warehouse record still has StockActual 8, so the deleted third line did not spill onto it. A lookup for borrado.Id returns nothing. The grid is expected to hold exactly one row each time, via Single(), so the quantity lands on the line just added. That also checks that Nuevo starts with a clean list each round.

Cleanup in the finally block has to cover both articles now. For each of articulo and borrado, it removes every warehouse record found for the article and then removes the article itself. That way a failing assertion on borrado still leaves the database as it was. The form is closed at the end as before.